In the barn chapter, tapping the spot where the cow looks at the hay hides the floor's buttons and nothing brings them back, so the player can get stuck. Afterwards the floor buttons should stay usable. The case where Chicky is chosen and taps the manhole should also be covered by a test.

Scene7.Tap skips blocking input and hiding the UI when the source is _button9, because CowLooksAtHay never calls ReinstateWithCheck to undo them. HideFloorButtonsOnLevel, however, sits outside that guard, so the floor buttons vanish and stay hidden. Moving the call inside the same condition keeps one rule for what _button9 leaves alone. I prefer that to making CowLooksAtHay restore the buttons itself, since it keeps the exception in one place. In the barn test I tap _button9 right after the press that reveals _p2Left, then check that _p2Left is still shown.

The second addition covers the manhole. With Chicky chosen, I tap _button6 and assert that the character icons still work: choosing Cream again must give her the "Player" tag. That tap goes through the blocking path, so whatever handles Chicky's refusal probably needs to reinstate input and the UI. I still need to check that. The barn setup now starts with the UIHandler hidden, so icon visibility depends on the scene flow.